The trip export crashes when a trip has no requested pickup time. It also crashes when an authorized trip has no funding source. Both cases are valid data. The export should finish anyway, leaving the requested-time field or the provider-id field empty for those trips.

The export builds each row by appending quoted fields. For the requested arrival time it calls trip.PickupEvent.ReqTime.Value straight away. Since ReqTime is nullable, a trip without a requested time throws and the whole export fails. In the authorized branch, where authNumber is not zero, the code reads trip.FundingSource.AccountNumber without a null check. The existing comment even says an authorized trip lacking a funding source throws.

I'll guard each read inline. When the value is missing I fall back to string.Empty, so the field separators and the quoting stay as they are and the row keeps its column count. Skipping the trip, or throwing a clearer error, would still drop data the user wants exported. I'll replace the stale comment with one that describes the empty provider id. PickupEvent itself is still dereferenced, and that probably needs a separate look. Tests should export one trip with a null ReqTime and one authorized trip with a null FundingSource. They should check that the export completes and that those fields come out empty.